The mail-attachment sender class now lives directly in the `Comun` namespace, no longer in `Comun.Auxiliar`. Several other types have been regrouped across the shared `Comun` library in the same way. The history screens still refer to it as `Comun.Auxiliar.EnviarAdjuntosCorreo`, so they no longer build. The sending of an entry's attachments by mail, and of the entry itself, must compile again and behave as it did before.

In this history file there are two places that build a mail sender with the fully qualified name `Comun.Auxiliar.EnviarAdjuntosCorreo`. The first collects attachments and documents for a case action through `obtenerAdjuntosYDocumentosActuacionExpediente`, turns them into paths with `ObtenerRutas`, and passes them to `EnviarCorreo` along with an empty string. The second sends the selected grid row, using its description as the title. It passes true for the first flag only when the record is neither a client nor an opportunity. Since the type has moved to `Comun`, neither qualified reference resolves any more. Related types such as `pnlFiltro` and `frmSeleccionarFicha` were moved the same way, and their callers elsewhere need the same treatment.

The fix I want is to write the new full name, `Comun.EnviarAdjuntosCorreo`. I prefer that over adding a using directive and dropping the qualifier. Inside `Comun.Historial` a short name could bind to the wrong type while things are still being reshuffled, and the full name also matches how the other callers are being updated. The constructor arguments, the -1 and 1 values, and the way `EnviarCorreo` is called all stay exactly the same, so behaviour should not change. The best test is that the solution builds. After that, a quick manual check that both send actions still open the mail window with the same attachments and title.